The OS code generator's module view no longer builds against the current revision model types for 2.7.0, 2.9.0, 3.0.0, 3.3.0 and 3.4.0. The schedule table autostart type enums in those revisions now spell their members in upper case, the way the configuration schema writes them. The view code still uses the older mixed-case names, so the references no longer resolve. The autostart handling should build again and behave exactly as before. A synchronous start, a relative start and any other start type must each give the same flags and offset they give today.

Each revision-specific constructor works out the autostart settings of a schedule table the same way. There is one constructor for each of Revision270, Revision290, Revision300, Revision330 and Revision340. Each sets StartSynchronous when OsScheduleTableAutostartType equals the revision's Synchron member, and StartTimeRelative when it equals Relative. Both flags come from a single enum value, so at most one can be true. When the start is not synchronous, AutoStartOffset takes the relative offset for a relative start and the absolute value for any other type.

The logic itself is fine. What breaks is the names. The EnumOsScheduleTableAutostartType types in those revision namespaces now spell their members SYNCHRON and RELATIVE. The mixed-case identifiers this file uses no longer exist, so all five constructors fail to compile. The schedule table sync code has the same problem with EnumOsScheduleTblSyncStrategy, where Explicit and Implicit have become EXPLICIT and IMPLICIT. That part is being updated alongside this one. Other users of these revision enums elsewhere in the plugin probably hit the same break, so I still need to search the project for leftover mixed-case member names.

I am going to point each comparison at the new member names and leave everything else as it is. There are other options. I could add mixed-case aliases to the model enums, but that gives every value two names. I could compare by the string form of the enum value, but that throws away the compile-time check that caught this mismatch in the first place. A plain rename keeps the typed equality comparisons and the existing control flow. The file keeps the five revisions as separate near-identical blocks, and the sync code notes that its cases must be kept in step. I will leave that structure alone and make the same edit in all five places, so no revision is left behind.

The behaviour that matters is the fall-through case. If the autostart type is neither synchronous nor relative, both flags stay false and the absolute value becomes the offset. The rename does not touch that path, because it depends only on the two comparisons being false. The one thing to check is that SYNCHRON and RELATIVE really mean the same thing as the old Synchron and Relative in every revision. I must not assume a literal was merged or dropped in one of the schema versions. The comparisons work by the number behind the enum member, but both sides use the same enum, so a change in the underlying values would not matter as long as the meaning is the same.

Beyond this file and the sync strategy code, the test project probably builds model objects using the enum members, so those references need the new spelling too. Fixtures or mapping code that turns configuration text into these enums should also be checked. They should still produce the intended member now that the names match the schema's upper-case literals.

Tests should cover every revision, not just one, because the five copies can drift apart. For each revision, a synchronous autostart should set StartSynchronous true, StartTimeRelative false, and leave the offset unset. A relative autostart should set StartTimeRelative and use the relative offset. An absolute or other start type should set both flags false and use the absolute value. The sync strategy cases deserve the same check. An explicit strategy should read the precision. An implicit one should force the precision to 0 and set IsExplicitlySynchronizing to false. Any other strategy should force the precision to 0 and leave IsExplicitlySynchronizing null.